SetCredentials has two problems when it saves a group credential set for a site and permission level. First, if any step inside the elevated block throws, the exception is swallowed and the method returns normally, so callers think the credentials were saved when they were not. Second, if the new keys include every existing field plus extra ones, the target application is not rebuilt, so the extra fields cannot be stored. Failures should reach the caller, and any change in the set of fields should rebuild the application.

Today SetCredentials runs its work inside SPSecurity.RunWithElevatedPrivileges with a bare catch that discards everything. Callers get no signal when the target application lookup, the recreation, the credential write or TokenProvider.ResetTokenGeneratorBySite fails. The recreation decision has a gap too. doDeleteApp becomes true only when a stored field name is missing from the new keys. So stored User and Password with new keys User, Password and AppSecret leaves the application alone, and AppSecret has no field to land in.

For errors, I want to catch the exception into a local variable declared outside the delegate and rethrow it once RunWithElevatedPrivileges returns. That way the failure surfaces outside elevation rather than escaping from inside the elevated delegate. Removing the catch entirely would also let errors out, but from inside elevation. Rethrowing with throw error resets the stack trace. I accept that here, though preserving it would be nicer.

For recreation, I keep the name-by-name check and also trigger rebuilding when appFields is non-null and its Count differs from fields.Count. Together these catch any difference in the set of names. The null guard matters because appFields may be null when no application exists yet. The method summary and the inline comment both claim the old behaviour, so they need updating. Callers that relied on silent success should be checked, because they will now see exceptions. Tests should pin down three things: a superset of keys triggers delete and recreate, identical keys do not, and a thrown failure propagates out of SetCredentials.